The Town scene in our test host still follows an older layout: three talk buttons under mTalkButtons plus mButtons for dungeon, shop and field. The Town screen never reads mTalkButtons, though. Its six mButtons carry every action, and their sprites show dungeon, the three girls, shop and field. Because of this, the tests tap objects the game ignores. Assertions about which button shows which sprite are also easy to misread.

I want the Town buttons named by the action they show, so that talking to heroine N means clicking mButtons/N, and the dungeon, shop and field buttons are 3, 4 and 5. Every test that visits Town should then click the same buttons a player would.

The Town spec in the host currently builds mButtons with 6 entries and mTalkButtons with 3. Its comment describes option (a) of scenes.md: mTalkButtons "0".."2" talk, and mButtons "3".."5" are dungeon, shop and field. The Town component only uses mButtons, though, and in array order their sprites are dungeon, girl 1, girl 2, girl 3, shop, field. So this test clicks "Town/mTalkButtons/i", and so do the story helper TalkTo and the equipment-check setup. Those are objects that Town never reads. The talks probably resolve only because the onClick handler works from the clicked object's name, but I should check that before relying on it.

I plan to drop mTalkButtons from the spec. Then, inside the existing Do callback, I will rename each of Town's mButtons by the action its sprite shows, using the mapping "301245" by array index. Dungeon becomes "3", the girls become "0", "1", "2", shop stays "4" and field stays "5". The simpler option would be to keep positional names 0..5, but then girl N would be button N+1 and the dungeon would be 0. That would shift every talk index off the heroine index that the tests assert. With action-based names the talk click just moves from mTalkButtons/i to mButtons/i, and heroinIndex still equals i.

Beyond this file, the TalkTo helper, the equipment-check setup and the spec comment need the same update. In this file, the shop sprite check on mButtons/4 keeps its name. The dungeon-open sprite check must move from mButtons/0 to mButtons/3, because "0" now names the first girl. The tests should pin down three things: clicking mButtons/0..2 records the expected talkType, questIndex and heroinIndex; the cannot-join-talk message appears on mButtons/0; and the dungeon sprite is read from the button named "3".